In the fairy grove free-spin start screen, the local that holds the scatter symbol found on the reels is named `symbolPosition`. It holds the `ReelSymbol` itself, not a position, so the code misleads anyone reading the spawn logic. The name should say what the value is, and behaviour must not change.

The coroutine walks each reel up to `_NumReels`. It casts each entry to `ReelSymbol2D` and stops at the first one whose `_SymbolValue` is `Hi_Scatter`. It keeps that symbol, logs its name, and instantiates `animPrefab` under its `_SymbolRoot`. Then it waits until the spawned animation destroys itself. The variable is typed `ReelSymbol`, and every use reads a member of the symbol or passes the symbol itself, so `symbolPosition` describes it wrongly. I'll rename it to `scatterSymbol`, which names both its type and why it was picked. I prefer this to keeping the name and pulling out a Transform, because the code also uses the object's name and the object itself for the debug log.

This is a pure rename of a local inside one method, so nothing outside needs to change. Existing behaviour stays as it is. If no scatter is found, the variable stays null and the log line dereferences it. The `as ReelSymbol2D` cast can also yield null. Those cases are for a separate fix, not this one. There is no new behaviour for a test to pin down. The free-spin start animation should still appear on the first scatter found, as before.